Two smart cache flows in drive handling go wrong. First, reconnecting a drive whose smart cache is disconnected treats the drive as still connected and tries to disconnect it before connecting, when it should just connect. Second, when the "disable smart cache" confirmation dialog is closed without an answer, the code goes ahead and disables smart cache as if the user had agreed. Only an explicit "no" cancels today. Closing the dialog should cancel the operation, the same as saying no. Tests should cover both behaviours.

In Reconnect, a drive goes through the disconnect-first path unless its ConnectionState is NotConnected or MassConfigurationDriveDisconnected, or its DriveStatus is Disconnecting or Removing. SmartCacheDisconnected is missing from those exclusions, so a drive in that state gets disconnected before it is connected. The state already means "not connected", so it belongs with the other disconnected states. I add it to the same chain of inequality checks rather than restructuring the condition. That keeps the existing ordering and the DriveStatus guards intact.

In the smart cache disablement flow, the result of ShowMessageBox is typed ScdaResult?. The guard only matches when WidgetMessageResult is false, so a null result, meaning the dialog was dismissed, falls through and disablement proceeds. The fix is to treat null as a cancel alongside the explicit false. That reuses the existing aborted branch, which probably logs disablement_aborted and returns UserCanceledOperationError. I should check that this branch really produces that error, because the test asserts it.

For tests, the MessageBoxes fake currently queues bools and casts through object. A null answer can't be expressed that way. I change it to queue objects and cast straight to TResult. A boxed bool still unboxes correctly for existing bool-typed dialogs, and null casts fine to a nullable or reference TResult. I also need to check that new MessageBoxes(false) still binds to the params object[] form.

One test reconnects a SmartCacheDisconnected drive against a core that answers SUCCESS. It should assert that the first core command starts with connectDrive, not a disconnect, and that the result succeeds. I extend the existing test that checks nothing reaches the core when the user refuses: a SmartCacheConnected drive whose dialog answer is null must yield a single UserCanceledOperationError. That facade gets its own MessageBoxes instance, so the shared Asked list assertion stays unaffected.